When a message subject or sender has leading or trailing spaces, the generated file name keeps them, even though the code looks like it means to trim them. Names should be trimmed before illegal characters are replaced, so file names come out clean and predictable.

In the naming code, strSubject and strFrom each get a call to Trim() whose result is thrown away. Strings in C# are immutable, so the call does nothing, and a subject such as " Q1: plan/budget? " keeps its outer spaces. The Replace calls that follow do assign their results back, which is why they work and Trim does not. The fix is to assign the trimmed value back in both places, matching the Replace calls. Doing it before the replacements is fine, because spaces are not among the characters being replaced.

The GetFileNamePatterns test currently builds its fixture message with an already-trimmed subject, so it cannot catch this. I'll pad the subject with spaces and keep the expected S value "Q1_ plan_budget_" as it is. That pins down that outer whitespace is trimmed and that the inner space survives. I'll also update the test comment to mention trimming. The sender fixture is left as it is.